The bu-gang (supplementary kong) detection in the dual tile play state is hard to read. The variables holding the candidate tiles, the completed four-tile set and the meld index plus tile pair have vague names such as `pairs`, `temp` and `ba`. Someone maintaining the gang logic has to decode what each holds. The names should say what each value is, so the block is easier to follow and safer to edit. Behaviour must not change.

The block asks `gameInfo.rule.BuGang` for the hand tiles that can extend an existing exposed meld, and stores the result in `pairs`. For each candidate it scans `CurrentPlayer.tilesShow` for a meld whose first tile has the same number and type. When it finds one, it copies that meld, appends the candidate tile, adds the resulting array to `gangs`, and records in the `buGang` dictionary a two-element array of the meld index `j` and the tile. It then breaks out of the inner loop. The names do not describe any of this. `pairs` suggests two-tile pairs, when the values are really single candidate tiles. `temp` is the full gang set. `ba` is an index-and-tile lookup. I am renaming them to `canBuGang`, `buGangTiles` and `showIndexAndTile`.

This is a local rename only. I am leaving the loop structure alone, along with the null and length guard, the match on tile number and type, the `break` after the first matching meld, and the use of the same array object as both the `gangs` entry and the dictionary key. Any reference-based lookups into `buGang` elsewhere therefore still work. The variables are all local to this method, so nothing outside needs updating. I should still check that no later code in the method refers to `pairs` by name. A test, if one is written, should confirm that for a hand holding a tile matching an exposed pung, `gangs` and `buGang` contain the same entries as before.